Callback wrapper classes such as LatestImageCallback can only forward `call` to native code, so they cannot be subclassed or backed purely by a managed delegate. Tests and managed-only code need to override `call`, or to build a wrapper with no native object whose `call` simply invokes the held delegate.

Right now `call` on LatestImageCallback is non-virtual. It wraps a non-null action in a FileListCallbackInternal through makeNative and passes it to media_modelPINVOKE.LatestImageCallback_call along with swigCPtr. If the instance has no native object, swigCPtr is a zero handle and the P/Invoke still runs. Nothing can intercept that, because a subclass cannot override a non-virtual method. I'll make `call` virtual. At the top I'll add a guard: when swigCPtr.Handle is IntPtr.Zero, invoke `del` if it is set and return without crossing into native code. I assume `del` is the managed delegate field this class already holds. That needs checking, since the guard does not compile without it.

The same edit goes into every sibling wrapper, including FileListCallback, the Int*/String* callbacks, the Android variants and GetContactDetailsFlat, so they all behave alike. A null `del` together with a zero handle is a silent no-op. Tests should check three things: a zero-handle instance calls its delegate with the same argument, it never reaches native code, and a subclass override of `call` is the one that runs.